The TFifo metaclass keeps its single instance in a public static field named `cq`, which tells callers nothing. Other metaclasses use similarly cryptic two-letter names. Each singleton should be reachable under the same descriptive name, so code and docs stay readable and consistent.

Right now TFifoMeta's static constructor creates the one TFifoMeta object and stores it in the public static field `cq`. It then calls RunClassConstructor on TFifo's type handle, so TFifo's own class constructor has run by the time anyone gets the metaclass. The name `cq` is opaque, and the other metaclasses use assorted short names (`cr`, `bz`, `ce`, `cm` and so on). Callers therefore have to learn several different names.

I'm renaming the field to `Instance` across all of these metaclasses instead of adding an alias property beside the old field. A plain rename keeps a single storage slot and the same initialization order. Only the name and the doc comment that mentions it change. Any reference to `cq` elsewhere in the project probably needs updating too, and that still needs checking. A test should confirm that TFifoMeta.Instance is non-null and that TFifo's class constructor has already run when Instance is first read.